A recurring transfer instruction's view shows its frequency, period type, recurrence details and end details, but not how each run is paid. The query already hands over payment details for recurring instructions, so the view model should expose them and the screen should be able to display them.

Right now the view model in LorvaVel.Corporate.ViewModel.Transfer holds the recurring fields as plain strings: _frequency, _periodType, _recurDetails and _recurEndDetails. Each is exposed through a property whose setter goes through SetProperty, so bindings get notified. The payment-side description of a recurrence has no slot, which probably means whatever maps the query result drops it. The simplest fit is one more string field and property built the same way, RecurPaymentDetails. I also want to update the shared summary comment so it mentions payment details too. I am not reshaping the group into a structured type, because the other four pass through as strings exactly as the query hands them, and this one should match.

Other files need work as well. The code that fills these properties from the query result has to assign the new value, and the view should bind to it, probably next to RecurEndDetails. The value may be null or empty for non-recurring instructions, so the view needs to cope with that, likely by hiding the line. A test should check two things: setting RecurPaymentDetails raises a property-changed notification, and mapping a recurring instruction fills it with the value from the query.